The start tests still expect the workshop to open on the workbench, both when the tutorial first loads and when the hub's box is tapped. The workshop now opens at the model's box, so these checks describe a flow that no longer exists. The tests should expect the box screen instead. There is also no coverage for the new opening flow. One test should walk the tutorial from its welcome, through opening the box and taking a bag, to its manual step using real taps. Another should confirm that taking a kit's bag places its first part on the bench.

Today the first start test loads the tutorial into the "dlc" level and asserts that the top view is "Screen_Workbench". It then skips the tutorial, lands in the hub, taps "Hub/BoxDummy/Box", and again expects "Screen_Workbench". After that it presses back twice and expects to return to "Screen_Hub". The workshop's entry point is now the box view, so both workbench assertions are stale. I'm changing them to "Screen_Box".

The back-key round trip depended on the old view stack: two back presses from the workbench led to the hub. With the box as the first view, the path back to the hub is different, and I don't want to encode a press count I haven't verified. So I'm narrowing that part to what the comment should now say: the box opens the current model in the workshop at its box. Returning to the hub deserves its own focused test once its expected path is settled. It shouldn't hang off this one as a guess.

The new coverage needs taps on 3D objects inside the box, not on named UI paths. I'm adding a small static helper, TapInBox. It projects an object's world position through GameCamera.Instance.BoxCamera with WorldToScreenPoint, passes the result to Scenes.Tap as an "x,y" string, and then runs the engine for 100 ticks so the reaction settles. I still need to confirm that Scenes.Tap accepts a coordinate string in that form and raycasts through the box camera, not only the UI camera. If it resolves only named paths, the helper's assertion would fail. The alternative is to call the box's handlers directly. That would skip the input path I actually want to exercise, so I'm tapping the real objects.

The tutorial test calls Start(), then checks that progress is Tutorial.E_Progress.OpenBox and that the top view is "Screen_Box". Tapping Model.Box.m_Cover should advance progress to StartAssembly. Tapping bags[0] should advance it to OpenManual and switch the top view to "Screen_Workbench". Each step asserts the progress value, so a skipped or doubled transition is caught at the point where it happens.

The second test covers the ordinary, non-tutorial path. It sets GameSave.TutorialProgress to E_Progress.End before Start(), so the tutorial doesn't intercept the taps. It then opens the box from the hub, taps the cover and the first bag, and asserts that the workbench is on top. It also asserts that model.WorkGroup.parts, mapped to names, is exactly "PartA". That name probably belongs to the first part of the test kit's first bag. I need to check that against the fixture model, because an exact array match also fails if extra parts appear on the bench.

Both new tests end with EngineHost.ErrorCount equal to 0, matching the existing tests, so a logged exception during the camera projection or a bag transition fails them. The bags[0] index assumes the box has at least one bag. For the test model that should hold, but an empty bags list would show up as an index error rather than a clear assertion message. No game code changes here: the box-first flow already exists, and these tests only align with it and pin it down.